The application opens its INI configuration under several spellings: "BPEuro.ini", "Bpeuro.ini" and, elsewhere, "bpeuro.ini". On a case-sensitive file system only one of these matches the real file, so some screens and reports silently lose their settings. Every place should open the same file under a single spelling.

In FormServeur the settings object is built with the name "BPEuro.ini", joined to My.Application.Info.DirectoryPath. Other forms and the SEPA return thread also use "BPEuro.ini", the reports and the Transmission module use "Bpeuro.ini", and a few concatenate "\BPEuro.ini". When the file is missing, LireINI returns the caller's default, such as "-1". So a name that differs only in case fails quietly where case matters, and the code then behaves as though the setting were absent. I am standardising on the all-lowercase "bpeuro.ini" everywhere. Changing only the callers that currently mismatch would leave the next mismatch waiting to happen, so I am not doing that.

The name also has to change in the other forms, the integration routines, the SEPA return thread, the Transmission module and the XtraReports. The places that concatenate "\bpeuro.ini" keep that concatenation and change only the case. The shipped file itself probably needs to be checked so it is named in lowercase. Comments that still say "BPEuro.ini" or "Bpeuro.ini" are cosmetic and can stay. A test should check that each reader finds a key in a lowercase "bpeuro.ini" on a case-sensitive volume.